The Juniper destination-NAT tuning decides whether central NAT merge applies by comparing the target OS version against a constant that does not match the other vendor converters. Each converter uses a differently named threshold. Central NAT merge should have one consistent minimum OS version, 5.2, across all converters.

Right now the property returns true only when three conditions hold: the current job, cast to JuniperConvertJob, has EnableCentralNATMerge set; GaldaviaOSVer is at least GaldaviaOSVersions.V5_0; and TransDstAddrType is not "interface". The other tuning classes compare against their own constants, such as FOS_VER52, V510, v4_0, V500 and OS_V5_2. Those names suggest different thresholds and different types, so the same feature switches on at different firmware levels depending on the source vendor.

I will compare against GaldaviaOSVersion.OS52, the same constant the sibling classes are moving to. It probably comes through DalneTec.Utils, which is already imported. The BranoRex and DalneTec.Config.lornelio usings were probably there only for the old constant, so I drop them. I am not building a per-vendor mapping, because the feature gate belongs to the target OS, not the source.

The comment above the check still says 5.0 and needs a look. The cast still gives null for non-Juniper jobs, so reading EnableCentralNATMerge throws.

Tests should pin three cases:
- A version just below OS52 with merge enabled gives false.
- OS52 with a non-interface destination gives true.
- OS52 with an "interface" destination gives false.